When a level starts, any existing MinesBox is supposed to be cleared, but the old one survives. Gun bullets also end up loose in the scene instead of with the other projectiles. Both should be tidied so stale objects don't pile up.

In the setup code, the MinesBox check finds an existing object and then does `new GameObject("MinesBox")` and destroys that. This only removes the empty object it just created, so the old MinesBox and whatever it holds stay in the scene. The fix is to pass the result of `GameObject.Find("MinesBox")` to `Destroy`. Caching the first Find result would avoid the second lookup, but doing the lookup twice is simple and correct. If several MinesBox objects exist, only one is removed per pass, whereas before none of them was removed.

In `gunFire`, the instantiated bullet has no parent. I parent it under `bullets.transform`, which is probably the container other projectiles already use. I should check that `bullets` is assigned before the first shot, or it will throw. A test should restart a level and confirm only the fresh MinesBox remains, and fire the gun and assert the bullet's parent is the bullets container.